On Mono, the gradient table in the method editor misbehaves. When a method is saved, the automatically derived solvent value of each step can be missing or stale. Editing a cell reads the old value instead of the one just typed. After solvent columns are shown or hidden, the cells shift under the mouse when the first row is added. The grid should behave under Mono as it does on .NET.

Three Mono quirks meet in dgvGrad. First, the auto solvent is probably filled in only from RowValidating, which Mono never raises. So when data.PumpGrads is built from the rows, each step may carry an unfinished row. I'll call AutoGridRow on every non-new row just before ConvertToGrad, so the value comes out right whether or not the event fired. Running it again on .NET probably does no harm, but it's worth checking that AutoGridRow gives the same result on repeat. Second, the CellValidated handler parses Cells[...].Value, and Mono raises that event before the value is stored. Parsing EditedFormattedValue instead gives the typed text on both runtimes. The column switch that rounds flow to 3 decimals and the others to 1 can stay as it is.

Third, when solvent columns change visibility, Mono keeps the old Fill widths until the next layout. So I'll force dgvGrad.PerformLayout() right after the column loop, before the Enabled flags are set. A test should check that saving a method with gradient rows gives PumpGrads the auto solvent values.